The goal bar's final goal, "Keep Winning", is meant to start again each time it is claimed, but no test covers this. I want a test showing that once the earlier goals are claimed, claiming it after enough wins pays 100 gold, shows "Keep Winning" again with no claim offered, and raises no exceptions.

I can reach arena one with ReachArenaOne and change the game context directly: adding to BattleProgress.Progress.BattlesWon and calling player.AddScore should satisfy the earlier goals. I add a small helper that waits for the menu, clicks Cards, then Battle, then GoalClaim, and continues. Going through Cards and Battle is probably what makes the menu redraw the goal bar as it would after a battle. Calling it three times should clear the earlier goals and land on "Keep Winning". I still need to check that 4 wins and 100 score really are enough for those goals.

The repeat is the important part. I add 5 more wins, record Gold, and claim once more. The test checks that gold rises by exactly 100 and that the label is still "Keep Winning". The main edge case is that the restarted goal must count from the claim, not keep the old total. If it kept the total, the claim button would come back at once, so the test asserts that "[GoalClaim]" is gone. It also asserts that game.Exceptions is zero.